HAL responses from the parts service carry "_links" as an object keyed by rel, with each link as a value, as in HAL itself. Our deserializer only accepts an array of link objects that carry their own "rel", so real responses fail to parse. Such keyed links should be read correctly at every level, each link taking its rel from its key.

Right now, when a token has a non-empty "_links" and the target type implements IHalResource, the converter hands the whole "_links" text to JsonConvert.DeserializeObject<HalLinkCollection> and assigns the result to the Links property. That only works when "_links" is an array, and an existing test even pins down that a keyed object throws a JsonException. That is backwards for HAL. Instead I'll cast "_links" to a JObject and go through its properties, turning each value into a HalLink with ToObject, setting Rel from the property name, and adding it to the target's Links collection. Setting Rel from the key covers links whose body has no rel field.

This adds to Links rather than replacing it, so it relies on HalResource starting with a non-null collection. That probably holds, but I still need to check it. An array-shaped "_links" will now fail on the JObject cast, which is fine because the service doesn't send it. Arrays of links under one rel are not handled, and I'll leave that as a possible follow-up. In the tests, the fixtures move to the keyed form, and the test that expected keyed links to be refused goes away. The existing test should still confirm that the top-level NextPage link and the embedded SmallImage link both resolve, for example through part.ImageUrl.